In the cost centre picker, the free-form row misbehaves after it has been scrolled or rebound a few times. Typing into it fires its text-change logic once per earlier bind. The row also shows as checked whenever the free-form entry has a name, even if a different cost centre is the current selection. Clearing the typed text leaves the old name stored. The free-form row should react to typing exactly once, show its tick only when it is the current selection, and forget its text when cleared.

Each time the free-form view holder is bound, the adapter attaches a new anonymous lambda to `vh.LblFreeFormCostCentre.TextChanged` and never detaches it, as the existing comment admits. Rebinding the same holder piles up handlers, so every keystroke runs the "select the first entry and copy the text into its Name" logic several times. Worse, setting `vh.LblFreeFormCostCentre.Text` during bind goes through whatever handlers are already attached, so just rebinding can make the free-form entry the `SelectedCostCentre` without the user doing anything. On top of that, `ChkCostCentre.Checked` is forced true whenever the first entry has a non-blank name, whatever is actually selected.

An anonymous lambda cannot be unsubscribed, so I will move the handler into a named method, `OnFreeFormTextChanged`. In bind I detach it before assigning the text and attach it again afterwards. That keeps exactly one subscription per holder and stops the programmatic text assignment from changing the selection. The checkbox state should come from the selection instead. I read the free-form entry as the one whose `Identifier` is blank, so the row is checked only when `SelectedCostCentre` is non-null and its `Identifier` is null or whitespace. That assumption about blank identifiers needs a check against how `_costCentres` is built. The visibility line already follows `Checked`, so it needs no change.

Blank input currently does nothing, so a name typed earlier sticks around after the field is cleared. In the else branch I will reset the first entry's `Name` to empty, guarded by a null-safe pattern match. Tests should cover these cases. Rebinding the free-form row several times and then typing should update `SelectedCostCentre.Name` exactly once per change. A rebind alone should not change `SelectedCostCentre`. Picking a coded cost centre should leave the free-form tick hidden. Clearing the field should empty the stored name.